The export-picture command in ZenroZo.DataExp opens its resolution dialog from the FrameWork project, where the dialog no longer belongs; that form now sits in PipeTools. Clicking the command should open the dialog from its new place so that exporting a map image keeps working.

Today ExportPictureClass.OnClick builds ZenroZo.FrameWork.frmExportPicture, shows it, and only reads the chosen resolution once the dialog returns OK. Since the form now lives in the ZenroZo.PipeTools namespace, I'll point OnClick at ZenroZo.PipeTools.frmExportPicture by its full name and keep the rest of the handler as it is. That covers the DialogResult check and the empty-box rejection before Convert.ToInt32. I use the full name, not a using directive, because other types in this file may still come from ZenroZo.FrameWork, and a short name could become ambiguous. DataExp probably also needs a project reference to PipeTools, which I still need to check.

I'm adding an IMapControlDefault m_pMapControl field, as the sibling ExpCurEnv2NoXdataInfoDwgTF command does, to hold the map control that OnCreate gets as its hook. I still need to look at OnCreate to see whether anything sets this field. A test should click the command with the map control's Object as hook and confirm that the PipeTools dialog opens.